When a room offers an item that carries an inscription such as Fairy Tale, its description should list each inscription step. The last step's numbers, like the spirit's magic damage, should be highlighted only while Shift is held if hold-to-show is on. Nothing pins this behaviour down today.

The test file already has helpers for this. ClearFirstRoom and ToItemRoom walk the program to a room that holds an item. The Physical helper builds the ">N physical<" marker that tagged numbers show as. Plugin.DescriptionsHoldToShow decides whether those tagged numbers appear only while a key is held. Nothing yet checks that an item's inscription steps come out in plain words, with the step's damage kept hidden until Shift is down. I want a test that pins this. It should check that the item room's screen reads "FairyTale", then "With 1 items: a blessing.", then "With 2 items: a spirit strikes for 35 magic damage.". It should also check that ">35 magic<" is missing from that screen, and that one frame with "LeftShift" held brings it back.

The test changes a shared setting. So I save DescriptionsHoldToShow before the test, set it to true, and restore it in a finally block. That block also calls BackToCastle, so a failure doesn't leak state into the tests that follow.